When an act is exported to PDF in the PdfLegislator view, the text on the first page starts right at the top margin. The published act's first page has to leave room at the top for the journal's header piece, which is about 7.5 cm tall. The export should reserve that space on the first page only. Other views and later pages should stay as they are.

Today ExportToPdf creates one LegalActBuilder, with only FootnoteNumber carried over, the first time it reaches a part it writes itself. It then starts a new page for each part. Nothing in it depends on viewType, so the first page is laid out the same in every view. I don't want to change the page setup's top margin: that would move the text down on every page of the section, not just the first. Instead I'll give the builder a room value measured from the top of the page. The builder turns that into SpaceBefore on the very first paragraph it writes, as the room minus PageSetup.TopMargin, clamped at zero, so a large top margin never produces a negative gap. A private flag makes every later paragraph, including those of later parts, get zero.

The room is a constant, 7.5 cm converted to points. It is passed only when viewType is PdfLegislator and parts is still empty. That is probably the case when the builder's page is the PDF's first page. If a binary attachment's PDF comes first, the builder's page isn't the PDF's first page, so it gets no room. Because the builder is created only once, the room applies once. A test should check that the first paragraph's SpaceBefore equals the room minus the top margin in PdfLegislator view. It should also check that it is zero in other views, for later parts, and when the first part is a binary attachment.